Several array-valued property getters on this native wrapper are meant to return null when the wrapper has no underlying native pointer. Instead, their null checks always pass, so they go on to read memory through a null pointer. They should return null cleanly in that case.

Each of these getters (producing sbyte arrays of 11, 8, 61 and 21 elements) guards its copy loop with a check like `(byte*)_native + 92 != null`. Adding a non-zero offset to the pointer means the result is never null, even when `_native` itself is null. So the guard is always true, and the getter then tries to copy bytes from a small offset near address zero instead of leaving `numArray` null. The fix is to test `_native` itself, before any offset is added. The offsets 92, 124, 31 and 103 still belong in the element reads inside the loops, so those stay as they are.

I still need to check whether other getters in this file use the same offset-then-compare pattern. A test should build the wrapper with a null native pointer and assert that each of these properties returns null without faulting. A second test with a valid pointer should confirm the arrays still have the same lengths and contents.